The hero's jump animation and foot trails drop after a single frame. A tick that misses the exact frame the Jump button went down clears jumpBoo and Jumping. While Jump is held, the jump pose and its trails should stay on, and they should clear only when the button is released.

Right now both jump checks, in the grounded branch and in the branch that sets pushBoo, runBoo and walkBoo to false, use Input.GetButtonDown("Jump"). That is true only in the frame the press happens. Any later tick sees false and clears jumpBoo and Jumping, and the trails go with them. A press can also be missed entirely if this logic runs on a tick that isn't that frame. Reading the button as held with Input.GetButton fixes both problems: the next tick still sees the press, and the state lasts until release.

I'll switch both call sites so the two branches behave the same, and I'll update the comment to match. The existing Jumping == false guard, plus Falling == false in the first branch, should still stop a held button from re-triggering the jump in mid-air. I still need to check that the motor's own inputJump handling doesn't relaunch after landing while the button is held.

A test should hold Jump for a step and assert that the "Jump" bool and LeftFootTR are both on. Then it should release the button, run until the hero has landed, and assert that both are off.